Lifetime ("L") members are handled wrongly by the membership report print. The member code comparisons never match, so L members are treated like ordinary members. Their next-due date is computed the normal way and written to the expiry field, and it is not left blank as intended. L members should get the target date as their next-due date, and their stored expiry date should stay empty.

In MemberRepPrint, cMember is compared three times against the literal "L " (an L followed by one space). A match should set dNXDDate to dTarget, keep the code from writing dNXDDate into _fudef5, and blank _fudef5 after _fudef1 is set. The member code is probably stored as a fixed-width, space-padded field, so an L member reads back as "L" plus more trailing spaces than the literal has. A plain string equality then never matches, and every L branch is dead code. The fix is to make the literal match the padded value, "L    ", in all three places. Changing only one would leave the logic inconsistent: for example, the expiry date would be written and then not blanked. I keep the exact-equality style the method already uses and don't introduce trimming, which would change how other codes compare.

I still need to confirm the real width of the member code field and how cMember is filled. If the field width changes later, this literal breaks again. A test should run an L member with an empty _fudef1/_fudef5 through the print and check that _fudef1 gets the L code and _fudef5 ends up empty. It should also check that a non-L member still gets the computed date in _fudef5.